The review-event test doesn't behave like a player. It boots off the map, where popups never open, and answers the "ask for a review" window by sending the close message straight to the controller instead of clicking the window's Yes button. So it can pass even if the window never appears or its button is wired wrong.

It should log in on the map, get past whatever popups the log-in itself raises, and accept the review by clicking Yes. The helper that starts a stage also still hides the stage templates by hand, which the suite shouldn't need.

Today the online boot helper always calls the plain `Boot()`, sets a fresh `DeviceId`, dispatches `RequestLogin` and waits for a successful `LoginFinished`. The review test then dispatches `RequestReviewEvent`, checks that `AskReviewEventPopup` was sent, and fakes the answer with `ClosedPopupMessage { Accepted = true }` addressed to `"ReviewEventController/AskReviewEventPopup"`. That proves the controller handles an accepted close. It does not prove a window opens with a working Yes button, because off the map no popup is actually shown.

I'll let the boot helper optionally start on the map through `Game.BootOnMap`, using a fresh temp directory. Since that is a new boot, the old witness has to be unregistered first, and a new one registered afterwards, just as `Boot()` does. The default stays as it is, so the other online tests keep their current path.

Logging in on the map can raise its own popups, probably queued. Those would sit in front of the review window, so after the log-in I'll wait and dispatch `ClosePopupFromOutside` with `ClearQueue` a few times: four rounds of half a second. That is cruder than waiting on specific popups, but I don't want the test tied to which log-in popups happen to fire.

The test then waits a second for the window to show and clicks `Popup_Panel/AskReviewEvent_Window/Yes_Button`. That path only exists if the placeholder scene gives the review window Yes and No buttons, so that scene work goes together with this.

`Play` hides every child of `3DRoot/StageRoot` before `StartStage`. The other stage tests' copy of that hiding goes too, on the grounds that templates already wait inactive as the stage scenes leave them. I'll drop it here as well. Whether stage creation really leaves them inactive still needs a look, since a visible template would show up as an extra played token.

The test should pin down that a clicked Yes leads to `SuccessEventPopup` with a reward of 50, matching the `RewardGem` of the seeded `"Review"` event. It should also keep the existing check that the request opens the ask popup.